Saving an existing file currently updates the record matching the posted id no matter who is logged in, so anyone can overwrite another person's file. Saving should only change a file when the current user is the one who created it; otherwise it should fail.

When an id is posted, the save branch parses it as a long and calls WebOA.Lib.SetField on WebOA_File to rewrite kind, subject, body and bodySize and reset censor to 0. The only condition is "id = " plus the key. Nothing ties the row to the requester, so any id a user supplies gets written. I want the update to also require that Addresser matches System.Web.HttpContext.Current.User.Identity.Name, escaped through SqlText like the other values. Putting the check in the same WHERE clause avoids a separate ownership lookup, which would cost an extra query and leave a gap between check and write.

The failure path relies on SetField returning false when no row matches. I need to confirm it reports affected rows, not just that the statement ran. Otherwise a non-owner would still see "数据保存成功！". I also need to check that Addresser stores names in the same form as Identity.Name. A test should show that the owner can still save, and that another user posting the same id gets "数据保存失败！" with the row left unchanged.